A fee whose type was already picked can have its description and code edited to a different fee type's values, and saving accepts the mismatch. The save should reject it with "Invalid fee type" so that the stored fee type, description and code stay consistent.

Right now the fee-type validation queries fee_types by application type and fee_type_key alone whenever fee.FeeType is greater than 1. The code and description lookup only runs when no type is set. So once a type is chosen, the description and code are never checked against it. A user who retypes "Swimming Pool"/"SWP" onto an Inspection fee passes validation. I could add a second query for the keyed case. Instead I'll fold everything into one query that always matches lower(code) and lower(description) for the application type, and also requires fee_type_key = @p3 unless @p3 <= 1. Unset types keep the old code/description-only behaviour. The feeCode override and the Trim and null handling carry over unchanged.

For the test, I'll type an Inspection/INS fee, change the description and code to Swimming Pool/SWP, press btnSave, and assert that "Invalid fee type" appears. Correctly typed fees should still pass on to the later fee-group and comments checks.